The HOB description detail view model no longer matches its shared view-model base. The base constructor now states whether an entry is new and whether deleting it asks for confirmation. The two HOBDescDetailViewModel constructors, one for existing entries and one for fresh ones, must build against it and say plainly which kind of entry each makes.

Both HOBDescDetailViewModel constructors call the base with named arguments, isAdd and isStartWithNameProperty, along with isStartMarkingDirty. The base constructor's signature is changing, and the locked-invoices view model is also being moved onto isNew, isStartMarkingDirty and showDeleteConfirmation. So the old names here will stop binding and this class will fail to compile. I'm keeping named arguments rather than switching to positional ones, because three values sit next to each other and named arguments keep each one's meaning clear at the call site. The existing-entry constructor passes isNew false and the fresh-entry one passes isNew true around a new HOBDescDetail. Both pass showDeleteConfirmation true and forward isStartMarkingDirty unchanged. The XML doc comments still say "isAdd", so I'll update them to the new name.

The old flag isStartWithNameProperty is not obviously the same as delete confirmation. I still need to confirm that true is the right behaviour for both constructors and not just a carry-over. Other subclasses of the same base probably need the same update. A test should check three things: an entry wrapped from an existing HOBDescDetail reports itself as not new, the parameterless-entity path reports new, and deleting either one asks for confirmation.